The pencil tool's input handling has picked up naming noise. The eyedropper and bucket branches name their body-part rectangles `rect1` and `rect2`, while the plain drawing branch next to them uses `rect`, so the numbers look meaningful when they are not. Three helpers (the bucket fill, the colour picker and the editable-area setup) each declare a `mousePosition` local they never use, which adds compiler warnings and clutter. I want this file to read consistently and build without those warnings. Drawing, filling and colour picking must behave exactly as they do now.

Today the input handler branches on the active tool. When a new body part is entered or the mouse moves, the dropper branch builds a `RectFloat` from `RectFloat.GetBodyRect(BodyPart.name)` and passes it to `getColor`. The bucket branches build the same rectangle and pass it to `SetFillArea`, with `false` or `true` depending on whether `masterToolHelper.isZoomed < 1`. The drawing branch does the same but names its local `rect`. The dropper copies call it `rect1` and the bucket copies call it `rect2`. The suffixes suggest different rectangles, but every one is the same call on the same body part, and each lives only inside its own branch.

The suffixes add nothing, so I'll name every one `rect`. Renaming is only legal if none of these blocks sits inside a scope that already declares a `rect`. C# rejects a nested local that shadows an enclosing one, but it allows the same name in sibling blocks. The dropper, bucket and drawing branches are siblings in their `if`/`else if`/`else` chains. The zoomed and unzoomed bucket cases are also siblings, both in the mouse-move path and in the later bucket block. Before I rename, I still need to confirm that no enclosing scope of the method declares `rect` itself, because that would turn this into a compile error. The build will catch it if I miss it.

The second item is the `var mousePosition = Input.mousePosition;` line at the top of `SetFillArea`, `getColor` and `SetEditableArea`. Each helper then calls `RectTransformUtility.ScreenPointToLocalPointInRectangle` with a new `Vector2` built from `Input.mousePosition.x` and `.y` directly, so the local is never read. I could go the other way and use the local in place of the repeated `Input.mousePosition` reads. That would be a real edit to the conversion calls, though, and it doesn't fix anything; reading the property twice in one frame gives the same value. Deleting the dead locals is the smaller, behaviour-free change. It also clears the unused-variable warnings, and those warnings are the point of the cleanup.

I considered going further and pulling the repeated `RectFloat.GetBodyRect(BodyPart.name)` calls out of the branches, or merging the two `SetFillArea` calls by passing the zoom condition as the boolean. Both would shrink the code, but they change its structure, and the unzoomed branch also starts the `wait4Zoom` coroutine with the `checkingUndoFill` guard. I'd rather not reshape that control flow in a naming pass. Renaming keeps each branch's logic, call order and arguments exactly as they are.

There are no real edge cases beyond the scoping check, since nothing observable changes. The same rectangle goes to the same helper with the same flag. The coroutine call and its arguments are left alone. Each helper still converts the current mouse position the same way. Nothing outside this file refers to these locals, so no other code has to change.

For verification, a successful compile is the main check. After that I'd run the tool by hand. Dropper on a body part should pick up the expected colour, both when first entering the part and while moving over it. Bucket fill should work zoomed and unzoomed, and undo should still behave after an unzoomed fill. Plain pencil strokes should still be confined to the body part's editable area.